The "Neue Datenbank" dialog, like several other dialogs, builds its whole layout in the constructor: text boxes, buttons, the table layout, title, size, and the default and cancel buttons. Because of that it cannot be opened or adjusted in the Windows Forms designer. Any change to its look means editing layout code by hand. The dialog should be editable in the designer like an ordinary form, while keeping the same fields, captions, size and OK/Cancel behaviour and leaving the INewDatabaseForm contract unchanged.

Right now frmNewDatabase inherits Form directly and builds its controls as field initialisers: txtServer, txtUser, txtPassword (with UseSystemPasswordChar), txtDatabase, a WithEvents cmdOK labelled "Anlegen", and a cmdCancel labelled "Abbrechen" with DialogResult.Cancel. The constructor then places them in a two-column TableLayoutPanel with the labels "Server", "Benutzer", "Kennwort" and "Neue Datenbank", adds a FlowLayoutPanel for the buttons, and sets the title "Neue Datenbank", a ClientSize of 400 by 170, AcceptButton and CancelButton. None of this is visible to the designer, so nobody can touch the layout there. The related dialogs frmSQLServerdatenBase, frmInputBox, frmErrorSender and frmSQLServerdaten have the same problem and move together with this one.

I'm moving all of this into a designer partial file, and the constructor will call InitializeComponent first. The Inherits Form line leaves this file because the partial declaration in the designer file carries it, and a second, identical declaration would be redundant. The constructor keeps only what is runtime logic, which here is storing msProofQuery and msInitSQLScript. The designer file has to declare controls with exactly the same names. cmdOK must stay WithEvents, because its click handling probably depends on a Handles clause. The Server, User and Database properties read these text boxes, so their names have to match too. InitializeComponent must run before anything uses the controls.

A test should build the form and check several things: the four text boxes exist, the password box hides its input, AcceptButton is the "Anlegen" button, and CancelButton is the "Abbrechen" button with DialogResult.Cancel. It should also check the title and the client size. After that, the INewDatabaseForm properties should still return what was typed in.